In the download handler, the local variable holding the "file_ident" request value is named fileIdFiledName. The name is misspelled and misleading, because the value is either "*" (meaning a zip of files) or an attachment ident, not a field name. It should be renamed to match the parameter it carries, with behaviour left unchanged.

Right now the handler reads context.Request["file_ident"] into fileIdFiledName. It compares that value to "*" to decide whether to build a zip from obj_ident and uploader_id. Otherwise it passes the value as the @ident parameter to the query on system_attachment. The name suggests a column or field name, which the value never is. Anyone reading the attachment lookup could wonder whether a field name is being passed into SQL. I'll rename it to fileIdent so it mirrors the request key.

This is purely a rename, and the value keeps flowing the same way. The "*" check and the parameterised query both use the new name. I'll search the method for any other use of the old identifier so it doesn't fail to compile. It fits alongside other small readability cleanups in nearby handlers. A test should confirm that "*" still takes the zip branch and that a real ident still returns the matching attachment row.